Notification calls across the game pass a bare `10` as the priority argument to `NotificationController.PushConsoleMessage`. It appears in the greenhouse planting alerts (withered, too big, not the same type, not enough soil, plant is too big) and in many other places. Nothing says what the number means, so a reader can't tell it is the low-priority tier. Changing the tier later would also mean hunting down every copy of the number. The same priority meaning should be expressed in one shared, named place that every caller uses. In-game behaviour must not change: same messages, same logging flag, same colour, size and type.

Each planting-alert branch in this file sets `lastAlertType` and `lastAlertTime`, then pushes a localized console message. The call is `PushConsoleMessage(text, 10, true, default, 16, InfoPanelManager.MType.Info)`. The withered case also queues an AI alert clip. The second argument is a priority, but it is written as a literal `10` with no name. The same literal appears in the other greenhouse planting file, the sleeping chair, the bed, the hangar resetter, dynamite stacking, the workbench power check, the truck parking check and the full-inventory notice. It is really one concept copied many times.

I want a single named value for this priority tier. I'll reference it as `Values.NotificationValue.LOW_PRIORITY` from the shared keys namespace `Evlemex.OccupyMars.Utils.Keys`. I'm assuming `10` is the low tier because it is used for routine, throttled, informational alerts. I should confirm that against how `NotificationController` orders or filters by priority before committing to the name. The constant has to equal exactly `10`, and it should be a `const int`, or whatever type the parameter expects, so each call compiles to the same value.

I could instead give `PushConsoleMessage` a default for that parameter, or add a convenience overload. That would hide the priority at the call sites instead of naming it, and it would not fit callers that pass the argument positionally before others. Some callers, such as the full-inventory one, pass `addToLog:` by name after it. A named constant keeps every signature and argument order exactly as it is, so it is the least disruptive choice.

Every file that uses the constant needs the `using Evlemex.OccupyMars.Utils.Keys;` directive. Here that means this plant-system file and each of the other callers. The other arguments stay exactly as they are: `true`, `default`, `16` and `MType.Info` here, and the red colours and `false` flags elsewhere. I also need to search for any remaining raw `10` passed as priority, since more files than the ones I've listed probably have it. I must be careful not to swap out unrelated `10`s. In the 2-second throttling checks, the `16` font size and the alert clip indices are different numbers and must stay as they are.

A test should check that `Values.NotificationValue.LOW_PRIORITY` equals `10`, so behaviour cannot drift quietly. A play-mode check can trigger one planting alert, such as not enough soil, and confirm the message shows up and is logged with unchanged priority handling. It should also confirm the throttling still stops a repeat within the window.